Two menu navigation bugs. If I open the shop from the failure screen and press back, the menu state no longer says Failure, so a second back press does not go home as it should. Also, after a confirm popup is closed mid-flight, the HUD shows, but back does not reliably pause again. Both flows should behave consistently.

In ShopButton I set menuState to CharacterSelect at once, so any record that we came from the failure screen is gone. ShopBack restores currentActiveGroup from previousActiveGroup and clears shopButtonOnDeathScreen when it is set, but it never restores menuState. So the back handler probably treats the restored failure screen as something else. I will record shopButtonOnDeathScreen as menuState == MenuState.Failure before overwriting the state, and in ShopBack set menuState back to Failure when that flag was set. Keeping it a flag the shop path already checks is simpler than adding a separate "previous state" field. Opening the shop from anywhere else leaves the flag false, so ShopBack's state handling is unchanged there.

The method that reactivates HUDGroup (probably the popup close path) turns the HUD on but leaves currentActiveGroup pointing at whatever was active before. Back then acts on the wrong group. I will assign currentActiveGroup = HUDGroup there as well. One test should cover shop → ShopBack → back from a death ending at Home. Another should cover SafeQuit → CloseConfirmPopup in flight, leaving the HUD visible with Pause hidden, and then back entering the Pause state.